Opening a .mdb or .sqlite project from the open dialog in FlowMaster does nothing: the calls are commented out and the import code is left out of the build. Both kinds of file should open as a new untitled project. A legacy .mdb should be converted to SQLite first.

This partial class of FlowMasterParentForm holds OpenSQLiteFile and, probably, OpenMDBFile. Its comment says the import runs through ImportDatabaseActionBase of the drawing control (part 141), which is not in the build, so the file is kept out of compilation. The dialog branches for "mdb" and "sqlite" only carry commented-out calls. Now that the drawing control's base is available, I want to bring this file into the build and restore those two calls. I will not rewrite the import inside the form. That would duplicate the drawing control's conversion and open logic, and the form code already expects to go through an action.

For this file, that means adding usings for Syrofen.Drawing.Control.Support.Actions.File.Import and Syrofen.Framework.Support and dropping "not in the build" from the comment. The project file probably still needs to include it, which I have to check. Elsewhere I need a FlowMasterImportDatabaseAction derived from the base. It should also accept the Jet .mdb extension, compared case-insensitively, so the base converts it. I also need a FlowMasterActionFactory that the application registers with SetActionFactory.

Tests should open a .sqlite and a legacy .mdb and get an untitled project. They should also check that an invalid file fails without marking the project titled.